When several purchase-order lines are saved, each line's inCodigo is taken from MAX(inCodigo)+1 on tbCompras_Encomendas_Linhas. This costs a query per line and can hand the same code to concurrent saves. Codes should be unique without that lookup.

Right now the loop over tbCompras_Encomendas_Linhas_Model runs SELECT ISNULL(MAX(inCodigo),1) for every line and adds one. There are two problems. Two users saving at once can read the same maximum and collide. On an empty table the first code is 2, not 1. The same pattern shows up in the sales, guide, purchase-line and vehicle-alert writers, and it is being dropped there as well. The sensible fix is to stop generating inCodigo in application code and let the database assign it, probably through an identity column.

Wrapping the MAX query in a lock would also work, but it still needs a round trip per line. So I am deleting the lookup instead. I still need to check that codigo is not passed as @inCodigo later in this insert, and that the INSERT column list no longer names inCodigo. A test should save several lines in one call and confirm that each gets a distinct code and the save returns "OK".